In UIScore, the code that sets the starting rank in PostGameLoad and Start is cluttered. It declares a local with a throwaway default and then overwrites it at once. This is hard to read. The rank each method sets must stay exactly as it is now.

PostGameLoad and Start both work out which rank the player has reached and store it in lastRank. Each declares currentRankWeVeEarned as Ranking.ID.None and then overwrites it before it is ever read. Start does the same with eligibleScore, setting it to 0 and then overwriting it. These defaults never reach lastRank, so they only add noise. The awkward local name makes it worse. I want to assign the result of GetRankFromScore(GetNextRankGoal(GameState.Instance.Score)) straight to lastRank and drop the temporary rank variable in both places.

In Start I keep eligibleScore, now declared and set in one step, because it names the intermediate value and keeps that method readable. Folding everything into a single helper shared by both methods is also possible, but it is more than this cleanup needs. The order of calls and the result stay the same, so lastRank gets the same value in both methods. The language-change subscription after it is untouched. If there are tests, they should only confirm that lastRank after Start and after PostGameLoad matches the rank computed from the current score.